The P/Invoke declarations for EMCBDeviceGetValue, EMCBGetChannelValue and EMCBSetChannelValue name their value parameters "pVer"/"Ver", as if they carried a version number. Callers reading IntelliSense or using named arguments are misled. The parameter names should describe the generic value being read or written.

Right now the three value-access imports in the EMCB class take a uint whose parameter is called pVer (by ref on the device getter, out on the channel getter) or Ver (on the channel setter). These functions take an arbitrary ItemID and move whatever value belongs to that item. "Ver" reads like a leftover from a version-query signature and suggests the wrong meaning. I will rename them to pValue and Value, keeping the pointer-style "p" prefix for the by-ref and out forms so they match the setter's plain Value.

P/Invoke marshals by position and type, not by name. So the EntryPoint strings, the ref/out modifiers and the uint types all stay exactly as they are, and native behaviour does not change. The one source-level risk is a caller that passes a named argument such as pVer:, which would stop compiling. That usage probably needs a search across the project before I rename. No runtime test is needed beyond confirming that the project still builds.